Handing a plot a new data array does not reliably redraw it: an array whose change and append counters are still zero is never picked up. The shared array's lifetime is not tracked when plots swap arrays. Also, setting the text colour can dispose the shared default cyan brush, breaking other plots.

Right now setPlotDataArray resets nDataChanges and nDataAppends to 0, on purpose, so an array that reports no changes or appends since creation does not trigger a rebuild. But that is exactly the case when a fresh array is handed in, so the plot keeps showing stale data until the array is modified. Setting both to -1 makes the next Update rebuild from whatever array was just assigned. The same method also ignores the array's reference counting, so I add a reference on the incoming array before releasing the old one. That order matters when the same array is passed again, because its count must not briefly hit zero. Null is allowed on either side.

In setTextColor, textBrush can be the shared HybridBrushes.Cyan default, and disposing it would break every other user of that brush, so I skip disposal in that case. Tests should check that a newly assigned array with zero counters rebuilds on the next Update, that reference counts stay balanced across swaps and re-assignment, and that changing the text colour leaves HybridBrushes.Cyan usable.